In placement mode, dragging the placed object around still makes the camera glide off on release, as if the drag had panned the camera. It should stop dead when the drag was moving the object. Separately, one path of the camera movement routine finishes without running its completion callback, so callers waiting on it never hear back. Both break the placement flow.

On drag, the handler calls _movePlacement with the gesture position and only pans the camera when that returns false, but the result is not remembered. On drag end, cameraVelocity is always computed from the release velocity via _deltaCameraVector and doMove is set, so a drag that only moved the placed object still hands the camera momentum. I will keep the result of _movePlacement in a field during the drag and, at release, use a zero velocity when it was set, then clear the field so the next gesture starts clean. Zeroing the velocity rather than skipping doMove keeps the end-of-drag path unchanged otherwise. Since the flag is overwritten on every drag update, a gesture that stops moving the object partway through takes the value from its last update.

In the later movement routine, the branch that may call UIManager.ResetWorldUIPosition ends without invoking callback, so that path needs a null-checked callback() call too. I should still check whether the else branch already calls it, so nothing fires twice. Tests should confirm that releasing a placement drag leaves the camera still, that a normal pan still carries momentum, and that the callback fires exactly once on that path.